The simulation property refresh code no longer builds against the current modifier descriptor. The descriptor's nested operation enum is now named ModifierOperation, and the unqualified Math calls may no longer reach System.Math. I want the file to compile again with exactly the same behaviour: request-stack growth, the Force priority skip, and Minimum/Maximum composition of child properties.

Today the file does three things that matter here. When every request slot is used, it doubles the propertyContextStackByRequest array, with Math.Max(length * 2, 1) so that an empty array still grows. After a modifier, it checks SimulationModifierDescriptor.OperationType.Force and raises currentPriority so the rest of that group is skipped. It also folds child values with Math.Min or Math.Max when the composition is Minimum or Maximum. The descriptor now exposes ModifierOperation, which has None, Force, Addition and others plus an Add alias, so OperationType no longer resolves. I will point the check at ModifierOperation.Force rather than adding an OperationType alias back to the descriptor, because that would leave two names for one enum.

For Math, a bare name inside Cyrotor.Unity.Simulation probably picks up a type called Math from an enclosing project namespace before the using of System. I still need to check which type it finds. Writing System.Math in full makes the lookup independent of the usings and keeps the exact int and float overloads. Switching to UnityEngine.Mathf would also work, but System.Math keeps the numeric semantics unchanged. Tests should check that a zero-length stack array grows to 1 and a length-8 array to 16. They should check that a Force modifier skips the lower-ranked modifiers of its group. They should also check that Minimum and Maximum compositions return the smallest and largest child values.